When a curve has an interior point that lies exactly in line with both of its neighbours, the cross bar generated at that point comes out degenerate instead of square to the curve. Straight runs with extra points should mesh like any other point.

At each interior vertex the code builds the bisector by normalizing the sum of toPrevious and toNext, and it takes halfSine from half the angle between them. When the two neighbours are exactly in line, the two vectors cancel and the sum is the zero vector. The angle is then a half turn, so halfSine is 1 and the near-zero branch is never entered. The existing fallback that reverses toPrevious sits only inside that branch, so it never runs in this case. Even if it did, it would point along the curve, not across it. The bisector therefore stays zero or whatever Normalize makes of a zero vector.

I will check for a zero-magnitude bisector straight after computing it, outside the halfSine test. In that case I use Perpendicular2D of toNext, which I expect matches the side an open curve's start uses. The branch then only covers folded-back corners, so I will drop the dead fallback and narrow its comment. A test should put three collinear points in a curve and check that the middle bar is perpendicular, has the same side as the start bar, and has half-width offset.